Reading an INI value that contains multi-byte characters, such as Chinese text in the system ANSI code page, returns a string with stray trailing null characters. The surrounding trim does not remove them, so comparisons and display of such values go wrong. Both INI read routines should return exactly the stored text, trimmed, whatever characters it contains.

Both read routines fill a 65535-byte buffer via GetPrivateProfileString and decode the whole buffer with Encoding.GetEncoding(0). They then cut the string with Substring(0, vk). The return count vk is probably a byte count for the ANSI call, but Substring counts decoded characters. For plain ASCII the two match. With double-byte characters the decoded text has fewer characters than vk bytes, so the cut runs past the real text and keeps some of the zero bytes, each decoded as '\0'. Trim only removes whitespace, so those nulls reach the caller.

My fix is to cut the decoded string at its first '\0'. That does not depend on how bytes map to characters. Fixing the count instead would mean decoding only vk bytes, which duplicates logic and ties the code to the byte/char meaning of the return value. The size passed is GetUpperBound(0), one less than the buffer, so the last byte stays zero and IndexOf always finds a null rather than returning -1. vk becomes unused. The comment on the first routine needs updating. A test should read back a value with Chinese characters and a default for a missing key, and assert an exact string match with no trailing '\0'.